The project no longer compiles, and this drag-to-place script is one of the files that fails, so the AR lessons and the scenes using this piece-dragging behaviour cannot be built or tested. It should build again, and dragging should behave as before.

SetPosition reads the depth from the camera to the targetPos field. Later in the same method it declares a local Vector3 that is also named targetPos. In C# a local's scope is the whole block. So the earlier bare `targetPos.position` binds to that local before it is declared, and the compiler rejects it. The existing comment already says the first line means the field. I could rename the local, but qualifying the first use as `this.targetPos` is the smallest fix and keeps that comment true. The method still projects the mouse point at the target's depth along the camera's forward axis and returns that point.

The class also appears to need a startPos Vector3 that it does not declare. Several other scripts are missing similar position fields too, so I am adding each one as a plain field, next to its neighbours or, for EffectofforceMagnetic, in a new partial class file. I still need to check where startPos is read and written, so I know what it is meant to hold. A test should pin down that the project compiles and that, while dragging, the piece follows the mouse at the target's camera depth.